The elevator editor, like the area, APC and cluster-rename code beside it, is full of casts that do nothing. Members such as ControllerClassType, ControllerID, ClassType and MarkForDeletion are read through interface or base-class casts even though the object already exposes them. Designer code writes ExtValue = ((long)(0)). The date picker is cast to the type it already has. This noise makes the code hard to read and review and hides the casts that do matter. I want the redundant casts gone, with the editor behaving exactly as it does now.

The elevator editor reads controller details through casts throughout. It sets and reads ControllerClassType and ControllerID through ((IControllerReference)_elevator). It gets ClassType through ((IObject)_elevator). It sets Format, CustomFormat and Value on ((DateTimePicker)this.dateTimePickerButtonActTime). It tests MarkForDeletion through ((DataServiceObject)actionItem). The controller lookup result is cast to IDataServiceObject after `as IController`. The designer section assigns ((long)(0)) to each group box's ExtValue. None of these casts change the outcome. They only make the lines long and hide the shape of the logic: the iStar and ISC branches, and the where-clause building.

Dropping a cast is only safe when the member reached without it is the same member. If the elevator class implemented ControllerClassType or ControllerID explicitly, the uncast access would not compile, which is a safe failure. The real risk is a public member that hides the interface member with different behaviour. I need to check the elevator type, ActionItem's MarkForDeletion, and the picker field's declared type. The picker field is probably a DateTimePicker or a subclass. If a subclass re-declares Format or Value with `new`, dropping the cast would send the call to a different member. Assigning the lookup result directly to Controller also depends on IController being assignable to the property's type. The compiler will tell me if it is not.

For ExtValue, the literal 0 converts implicitly to long, so the stored value is unchanged. That section is designer-generated, so regenerating the form may bring the long cast back. That does no harm, but I should not be surprised by it.

I am not aiming to remove every cast in one pass. Some stay in this file. The FindObject call still passes ((IControllerReference)_elevator).ControllerID. The non-iStar String.Format calls still read ControllerClassType through the cast. The reader and single-input selection handlers still use the cast for ControllerClassType.ToString(). The second CanDo check in InitializeMaintenaceMode still casts component and _elevator. The first CanDo keeps the IDataServiceObject cast for ObjectKey. These leftovers are harmless, and I will leave them rather than widen the change. The sibling files get the same kind of cleanup. The area editor drops IMaintenanceMode, IObject and IDataServiceObject casts. The APC editor drops IController and IObject casts. The cluster rename helper drops a DataServiceObject cast and object[] casts on ObjectIdentifier.Values. That last one matters: its comments describe throwing when the key does not hold an object array. Removing the object[] cast can change that failure, so I should reread those comments against the new code.

The behaviour to keep is exact. InitializeGeneral and the later re-initialisation must still show the m:ss button activation time with the culture's time separator. Access schedules still load only for ISCController. The iStar branches still add IsEnablingReader = 0 to the reader clause. The same branches add the comm/tamper trigger properties and the AdmitStatus/CommStatus enum filter. Template elevators still skip setting ControllerID and looking up the controller.

Most checking is a clean build plus a look at each touched member to rule out hiding. A useful test builds a non-template elevator under an iStar controller. It asserts that the output and input where-clauses hold the elevator's ControllerID and the iStarController type name, and that the reader clause ends with the IsEnablingReader filter. A second case with an ISC controller checks that the access grid is filled from the container. Another asserts the picker's CustomFormat is "m" + separator + "ss" and its Value keeps the activation time's minutes and seconds. A last check confirms the maintenance checkbox is still enabled only when both CanDo calls succeed.